Snapping a requested value onto a stepped range can return Max even when Max is not a step from Min, for example 1 on a 0 to 1 range in 0.4 steps. The snapped result should always be a reachable step within the range.

Today the Range branch clamps the value, rounds the offset from Min to the nearest whole number of steps, and caps the result with Math.Min(Max, …). The cap keeps the value in range, but when Max is not on the Step grid it hands back Max itself, an off-grid value. For 0 to 1 in 0.4 steps, a request of 1 rounds to step 3, which is 1.2, and the cap turns it into 1. A snapped value should land on the grid, so I want a result that overshoots Max to fall back to the step below instead.

I won't always take the step below, though. When Max is on the grid, returning Max is correct. I probably also want it because floating-point steps can overshoot a grid-aligned Max by a hair. So I check IsValid(Max) first, which presumably tests whether a value sits on the grid. An overshoot means at least one step was taken, so steps minus one is never below zero. The comment's example must change, since the same 0.4 request now lands on 0.8. Tests should cover 1 giving 0.8 on the 0.4 grid, an in-range 0.5-step case giving 1.5, and a grid-aligned Max still coming back as Max.